The chat client misbehaves in two places. When it disconnects, the "Bye" end-connection packet sent to each peer is encrypted with the user's own secret key rather than the key shared with that peer. Incoming sniffed packets are also drawn onto the window from the sniffer's background thread. Peers should be able to read the goodbye, and the sniffer view should update without cross-thread UI errors.

During disconnect, the loop over User.ConnectionList builds an EndConnection packet for each connected terminal. Every one of them goes through EncryptAndCompressData(User.UserSecretKey), a single key for everyone. Each connection is addressed by the string key of its entry, and User already has GetTerminalSecretKey taking that address. So the fix is to pass GetTerminalSecretKey((string)MyEntry.Key), so each peer gets a goodbye encrypted with the key it actually shares with us. I should still check that this lookup never returns null for an entry that is already in the list.

GotIPv4Packet is the sniffer's callback and runs on that thread, yet it touches SnifferListView and other controls directly. I'll add an InvokeRequired check at the top that re-enters the method through Invoke with an IPv4PacketCallback and then returns. That way every caller is covered without changing the sniffer. A blocking Invoke keeps packets in order. A test should send packets from a worker thread and confirm they reach the list view without a cross-thread exception.